Pressing a tap note, or letting go of a hold, later than every judge window's end is not reliably judged a Miss. It should be, just as an input before every window's start already is. Otherwise very late inputs can still score.

In the press judge, l_Flg becomes true once the first window's start has passed. The loop then walks from l_Judge to find the first window whose end, PressArray[1, i] plus tapTiming and m_OffsetFrame, has not yet passed. If a_Frame is past every window's end, the loop finishes without a match and l_Flg is still true. The code after the loop probably treats that as a hit in some window, not as a Miss. The release path has the same shape, with ReleaseArray inside its `if (l_Flg)` block.

My fix gives l_Flg one meaning: a window was actually found. For press, I copy the started state into l_bStarted, use that as the loop guard, and clear l_Flg before the loop. For release, I clear l_Flg just inside the block. A match has to be what sets the flag again, and I'll confirm the loop bodies do that. The test should add a +20 frame offset for both the tap press and the hold release, and expect 0 (Miss). The existing window edges should keep their results.